On Android 8 and later, the app's notifications are spread across channels that have drifted apart. Local notifications go to a "default" channel that is set up in two places. Scheduled notifications create their own separate "scheduled_notifications" channel, with no description. Users end up with an extra channel in system settings, and the two setups can disagree over name, importance or description. All app notifications, scheduled ones included, should post to one default channel that is defined consistently everywhere.

Right now the ShowLocalNotification overload that builds a notification from a title and body creates the "default" channel inline, guarded by the API 26 check. It sets name, description and importance, then calls Notify with an incrementing messageId. The other overload, which hashes idNotification, rebuilds the same channel in a single long expression. That copy has to be kept in step with the first by hand. The scheduling helper in the other class goes further. It makes its own "scheduled_notifications" channel with a different display name and no description, then builds its Notification.Builder on that id. The result is a second channel and three definitions that can drift apart.

I want one definition. I'll pull the channel setup into a static CreateDefaultChannel(NotificationManager). It keeps the SdkInt >= O check inside, so callers on older devices can call it without any guard of their own. I'll make channelId internal so the scheduler can pass it to the Builder constructor. Making the method internal static lets the other class call it without an instance, and it only touches constants and its manager parameter. Both ShowLocalNotification overloads then call it. The scheduler drops ScheduledChannelId and picks its Builder constructor based on the SDK check. Recreating a channel whose id already exists only updates its name and description, so calling this on every notification is harmless.

One edge case: devices that already have "scheduled_notifications" keep that channel until it is deleted. Whether to call DeleteNotificationChannel for it probably still needs a look. Users who changed that channel's settings will also get the default channel's settings for scheduled notifications. A test should check that on API 26 and later, both local and scheduled notifications report ChannelId "default" and only that channel is created. Before API 26, nothing should touch channels.